The phone tests have no way to talk to a real report server. Each test would have to wire up a server, point the app at it, and repeat the login steps by hand. I want a shared, ready-to-use way to get a phone that is connected to the test server, or already logged in, so tests of login, categories, reports and PDFs can exercise real server traffic.

The Phones helper currently only runs command sequences against a phone and returns the last screen. Nothing starts a report server, and nothing points Config at one. So every server-facing test would build its own. I'll keep a single lazily created ReportServer.Server in a static field, started on port 0 so the OS picks a free port, with data from a "data" folder under AppContext.BaseDirectory. I'll expose its Port. Creating it once avoids binding a new listener per test.

I'll add a Started helper. It starts a phone, then sets Config.IPAddressGateway to localhost and Config.Port to the server's port. This comes after Start, probably because starting the phone can reset those settings. Config is global, so a test like the stopped-server case can still overwrite Port afterwards. I'll also add a LoggedIn helper that types a username and password and asserts the screen starts with "== Categories". That way, a login failure shows up right at the login step. The data folder must be copied into the test output, and that still needs checking in the project file.